During repair, the pauses after unzipping an official firmware package and between backup progress polls are tied to the progress bar's maximum value. Changing how progress is scaled silently changes how long the repair waits, which makes timing unpredictable. These waits should be fixed durations. Separately, the state argument of BeginRepair has an awkward name and should follow the usual async-pattern naming.

Today Repair calls Thread.Sleep(ProgressMax * 1) in two places. One is after UnZipFiles handles the official ipsw. The other is inside the backup polling loop while status is Running. That loop already sleeps 500 ms and then adds 500 to deviceBackupTime before calling OnProgress(CalculateBackupProgress(...)). Reusing ProgressMax as a millisecond count mixes a UI scale with a time delay, and the "* 1" suggests it was a placeholder. If ProgressMax changes, the waits grow or shrink with it. I'll replace both with an explicit 1000 ms so the delay no longer depends on the progress range. I'm not introducing a named constant because the surrounding code already uses literal sleeps like 500. The backup counter still advances by 500 per iteration, and I'm leaving that as it is. It probably doesn't match the real elapsed time, so CalculateBackupProgress may still need a look.

BeginRepair's last parameter is currently called @object. It is only passed through to BeginInvoke, so renaming it to state changes nothing at runtime. Callers that use a named argument for it will need updating. A test should confirm that the state passed to BeginRepair comes back unchanged as the result's AsyncState. It should also confirm that the wait per poll no longer changes when ProgressMax does.